Assigning null to one of the generated relationship reference properties, such as the venta reference on cobranzapendiente, silently drops the related entity. These setters exist so serializers can restore the reference object. A null coming through that path should leave the existing link alone, not wipe it.

Right now the setter of each EntityReference property has two branches. A non-null value goes to RelationshipManager.InitializeRelatedReference, which wires up an entity that no context tracks yet. A null fetches the reference with GetRelatedReference and sets its Value to null, which clears the related entity. Because serializers also drive this setter, a null arriving during restore probably ends up breaking a relationship nobody meant to touch. Throwing on null looks like the other obvious option, but that could break those same serializer paths.

So I drop the else branch entirely: null becomes a no-op and the non-null path stays the same. I update the setter comments to say null is ignored. The same pattern repeats in many entity files, so I apply it to each reference setter. That includes venta, guiaremision, vale, letrasdetalle, vacaciones, tesoreria, conceptoscajachica and cajachica.

Any code that relied on assigning null here to unlink an entity needs a look. It probably has to clear the navigation property instead. A test should pin down three things: with an existing related entity, assigning null to the reference leaves it intact; a non-null value still initializes the relationship; and none of this throws.